Every issue and exception factory sets an InvariantMessage whenever the resource culture is not invariant, and that message should be language-neutral so logs and support tooling see stable text. It isn't. The lookup passes only the key, so the ResourceManager resolves it against the current UI culture. A user running in a localized culture gets a localized "invariant" message. The wanted outcome is that InvariantMessage always holds the invariant-culture text, whatever the thread's UI culture is, in the validation issues and in all the plugin and shared exception factories.

In this validation file each issue factory builds the issue with ResourceGroupName "Plugins". It then checks ExceptionExtensions.IsInvariantUICulture(IssueStrings.Culture), and if that is false it fills InvariantMessage with IssueStrings.ResourceManager.GetString(key). The single-argument GetString resolves the key through the current thread's UI culture, not the invariant one. So under a localized UI culture the "invariant" message comes back in that same localized language. That defeats the point of the field, and it is probably also why the comment in the Drupal factory says the lookup relies on the manager's default culture fallback.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly as the second argument to GetString. The ResourceManager then returns the neutral resource text. One alternative the code seems to invite is to temporarily set IssueStrings.Culture, or the thread UI culture, to invariant around the lookup. That would mutate shared state that other threads and the localized Message may depend on. The explicit-culture overload is local and has no side effects. I am writing it with the fully qualified name rather than adding a using, so each call site stays a one-line edit and doesn't disturb namespaces across many files.

The guard condition stays as it is. When the resource culture is already invariant, InvariantMessage is still left unset. The same pattern appears in many files: UserExceptions.Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, AmazonAthena and Planning; PelneRexExceptions.FileSystem, Execution, HealthCheck, IBMMQ and Drupal; the Eloqua ResourceKeys; Teradata; and every factory in this IssueStrings file. Each one needs the identical change so none are left behind. Any other generated or hand-written factories that follow the pattern probably need a search to catch them. The comment in the Drupal factory about relying on default fallback becomes inaccurate and should be reworded.

A test should set CurrentUICulture to a non-invariant culture that has a satellite resource. It should then invoke a factory, for example the one for "NoAdAccountHasBeenProvided", and assert two things: InvariantMessage equals the neutral resource text, and Message is the localized text. A second case should keep the invariant culture and assert that InvariantMessage remains unset.